In the test scene, the pause canvas's home website is only empty placeholder windows. The hint forum and the jobs forum are blank CanvasWindows, and the tools shop, auctions, item select and storage windows are blank too. No minigames are set up either. Because of this, buying a house hint, accepting a job, or using the computer, workbench and chest at home cannot be exercised in tests. The scene should build working versions of these so those flows can run end to end.

Right now the pause builder fills every unset field of PauseCanvasWindow whose name ends in "Container" with a bare Window<CanvasWindow>. It does this by reflection. It then assigns hintForumWindow and ratForumWindow as further bare windows named "HintForum" and "JobsForum". Nothing in those has hint or job elements, so a test clicking House(Clone)/Hint(Clone)/buyButton finds nothing. The root builder also never creates the minigame prefabs that the home workbench would start.

I'll build real forums with Forum(pause.transform, name, isJobs), passing false for hints and true for jobs. I'll also build real ToolsShop, Auctions, ItemSelect and Storage windows, plus the Website tabs. All of this is assigned before the reflection loop, so the loop still fills only fields that remain null and keeps its fallback for the rest. Keeping the loop avoids listing every container by hand. The root builder also calls Minigames() after Gui().

The new home tests should cover two flows. Buying a hint: with too little cash the buy button is not clickable, and with 150 cash afterwards cash is 50, the hint is known, and the HUD shows "Hint Discovered". Accepting a job: the job shows "Accepted" and the second hint becomes known. Any logged exception should fail the test.